A few integration tests build, fight and place map pins right next to the world spawn, at coordinates like (30, 30) and (32, 30). The spawn area is now a zone where no blow lands and where building is probably restricted. Those tests no longer exercise what they are meant to: clan wards, the portal's clan mode, tame war damage and the cartography table. The scenarios should play out well away from the spawn, with the same distances between things as before, so that each test still checks its own rule and not the spawn's.

Three tests work close to the origin. The portal test places the Host's ClanWard at (30, 30) and a portal_wood at (32, 30), toggles it twice, and expects the map pin " (32, 30)". The cartography test puts WOLF's ward at (30, 30) and BEAR's at (700, 30), sends the Host to (600, 30) to discover BEAR's ward, places tables at (32, 30) and (702, 30), and sends the Host back. The tame war test never moves anyone, so the Host and Ann start at spawn and Ann's blows on the wolf land there. With the spawn now a place where no blow lands, that last test can't see any war damage at all. The ward and table placements near the origin probably get refused too, and the asserted placements fail.

I could turn the spawn rule off in these tests through config. But that would test a setup no real server runs, and it would hide any clash between the spawn rule and the others. Moving the scenes is simpler and keeps default behaviour. For the tame test I move the Host to (300, 0) and Ann to (310, 0) before taming and engaging. They stay 10 apart, so the wolf can still fight Ann, and both are well clear of the origin.

For the placement tests I shift x by 300 everywhere it matters and keep the geometry intact. The Host's ward goes to 330, its portal and table to 332, and its return spot to (332, 31), looking at (332, 30). The expected pin text becomes " (332, 30)". The cartography test needs the two wards far apart and the discovery point near BEAR's ward. So BEAR's ward goes to 1000, which keeps the 670 gap. The Host's discovery spot moves to 900, still 100 short of that ward, and Ann stands at 1001 and places her table at 1002. Shifting both clans by the same amount keeps "discovers BEAR's ward" and "far from WOLF's ward" true, whatever the exact radii are.

Edge cases: I don't rely on the spawn zone's exact size. I pick 300 on the guess that it is well under that, and this still needs a check against the real limit. If the zone were bigger, the ward asserts would fail loudly rather than pass by accident. In the portal test the last Use after "leave" must still happen at the portal's new spot, or it would hit empty ground and the "taken back" check would pass for the wrong reason. The same goes for the Look before the F4 key in the cartography test.

What the tests should pin down stays the same: the clan-mode portal shows exactly one pin at its own spot and disappears once the Host leaves. Ann's hits on an engaged tame count as war. The cartography sharing between clans works after the Host discovers BEAR's ward. Nothing else in these tests needs to change beyond the coordinates and the two moves.